The touch-handling code in the hareket MonoBehaviour reads the first touch into a variable named `a`, which says nothing about what it holds. Give that local a descriptive name so the screen-region checks for the brake and speed buttons read clearly. Behaviour must stay exactly the same.

When there is at least one touch, the method takes Input.touches[0] into a local `a`. If its phase is neither Ended nor Canceled, it sets frendugme when the touch is in the left third of the screen and below half height. It sets hizdugme when the touch is past two thirds of the width and below half height. The single-letter name makes these region tests harder to read than they should be, so I am renaming the local to `touch`.

This is a pure rename within the method. The conditions, the integer division in Screen.width / 3 and Screen.height / 2, and the else branches all stay as they are. I am leaving the Turkish field names alone, since renaming fields could affect other code or serialized references. I still need to check that no other local named `touch` exists in that scope. No new test is needed beyond confirming the build compiles and both buttons still respond in the same screen areas.